The analyzer recognizes a company named with "Inc." as a party, but a company named with "LLC" is missed, so "Client" never appears in the document's party list. Both suffix styles should yield parties, since an incomplete party list weakens the document profile.

The existing analyzer test's only party-list check is that "Provider" appears under /file/document/documentProfile/partyList/party/partyName. Its comment says category A built terms are found through their capitalized run, which works for "Inc.". "LLC" is entirely uppercase, so the path through that capitalized run probably classifies it differently. In the capitalization enum, the alias None currently equals NoCaps, alongside LowerCaps. It is unclear why the alias has this value. My guess is that code comparing against None treats the all-caps suffix as having no capitals, so the run that should build the "Client" term is dropped.

I am repointing None to AllCaps, the same value as Upper, instead of adding a special case for "LLC". Every use of None changes meaning with this, so I still need to look at each comparison against it to confirm nothing else relied on it meaning NoCaps. In the test I will update the comment and assert that "Client" is in the party list. The existing checks stay as they are: "Provider" is still listed, and none of the listed words appear among the undefined-term flag instances.